The baking kitchen test fixture cannot yet run a full decorating job from start to finish. There is nowhere on the counter to set down a product such as a jam jar, so it cannot be created in the scene for a tool to draw from. Hovering a figurine also has no hover panel wired into the GUI. We need an end-to-end test where two baked sponges get filled, stacked, covered, topped, creamed and given a figurine by player clicks. Both gaps block that test.

The kitchen fixture already builds dispensers, such as CoveringDispenser, by creating an inactive object, adding components and activating it. It also fills the hover window's private panel fields by reflection from a list of field names. For the decorating test, the jam has to be created through ProductsManager.CreateProduct, and that call needs a SpawnPoint to place the product on. I add a small counter builder in the same style. It makes an inactive "Counter" object with a thin BoxCollider, puts it on the "Clickable" layer so clicks reach it, and positions it. It then attaches a SpawnPoint whose movableDestinations is just MovableDestination.Any, so it accepts whatever is put down, and activates the object. Adding the components while the object is inactive probably keeps initialisation from running before the fields are set. It returns the SpawnPoint itself, because that is what CreateProduct takes.

The figurine step will hover the drawer and figurines. The hover window probably looks up a figurineHover panel, and if that field is left null it likely logs errors, which LoggedErrors would catch. So I add "figurineHover" to the reflected panel list rather than wiring it by hand. That way it gets the same generic Panel treatment as the other hovers. The test should pin down each decoration effect: the filling ID, the stacked cake, the coverings and points, topping and cream, and that no errors are logged.